The AG authentication options control in the snap-in still uses the old `DualMode` name for explicit (username and password) sign-in. The `AGAuthenticationMethod` names have been settled on `Explicit`, `SmartCard` and `SmartCardKerberos`. This control and the forms around it need to use those names so the snap-in builds and reads and writes the stored method the same way the config model does.

This control maps its radio buttons to `AGAuthenticationMethod` in three places. The `AuthenticationMethod` getter's fallback branch returns `DualMode`. The load path checks `u_explicitRadioBtn` and restores `u_PromptPassword` only when the stored method equals `DualMode`, and shows any other method as smart card. The save path writes `DualMode` plus `PromptPassword` when explicit is checked. The other snap-in forms now compare against `Explicit`, `SmartCard` and `SmartCardKerberos`, including the restart check that looks for the pass-through to explicit transition. So the name is probably gone from the enum, and this control has to agree with them or explicit sign-in stops being recognised.

I will swap the one member in all three places and leave the control's structure as it is. The mapping stays the same: only an explicit choice sets `PromptPassword`, and anything else still shows as smart card. The comment above the load check still says `DualMode`, so it is worth tidying. A test should round-trip an auth point set to `Explicit` with `PromptPassword` both true and false. It should also check that a `SmartCardKerberos` auth point loads as smart card, and that the pass-through to explicit change is still detected.